The project-level conversion state is exposed through a class and members with opaque names like `_g2103._g2129` and `Copyright_LorriVik_g2130`. Readers of the imports-emission code can't tell what these lists hold. The same state and behaviour should be reachable under names that say what each member means.

In the imports-emission block, the code first writes the top-level project imports from `_g2103._g2129`. It then walks `_g2103.Copyright_LorriVik_g2130` and adds each entry as an "Imports" line. It skips values already present in the first list, so imports in both lists appear once, under the first header. Nothing in the names says the first list is the project's imports and the second is namespaces drawn from web.config. I'm giving the holder class and its members descriptive names: `ProjectConvertor`, `ProjectImports`, `WebConfigNamespaces`. I'm doing a rename rather than adding wrapper aliases so each value has a single name.

The rename must reach every use of these members. That includes `RootNamespace`, `CurrentFile`, `StartupObject`, `TryGetXamlClassInfo` and `ResetConversionHistory` in the application events, the type header writer and `CodeDetailsPass`. Comments that quote the old names also need updating. The ordering, the dedup check, and the `IndexOfOrdinal` test against the code before emitting stay exactly as they are. A test should pin that an import present in both lists is emitted only once, and that project imports come before web.config namespaces.